The stamping feature publishes its three fillet radii as document variables: the side fillet of the stamped shape, the vertex fillet, and the bottom-to-wall fillet. These variables are still registered with the generic Distance value type. Other sheet-metal features are moving their radius variables to a proper length type. These radii should be classed as lengths too, so they behave consistently in the document variables.

The variable update method passes each fillet radius to OnUpdateVariable with VariableValueType.Distance. This covers m_sketchFilletRadius, m_baseFilletRadius and, for a closed stamp, m_bottomFilletRadius. Each one is bounded from 0 to MaxLength. The slope angle next to them is registered as Angular, and that stays as it is. Across the sheet-metal features, Distance is being replaced by more specific kinds. Radii in the bend-over-segment and related features become Length, and elevation becomes Elevation. A fillet radius is a plain length with no thickness correction and no sign meaning, so Length is the right fit. LinearMetric, or the thickness-adjusted kind used for a bend radius, would not be. I keep the IDs passed by ref, the 0 to MaxLength ranges and the parameter name strings exactly as they are. Only the value kind changes.

The IsOpen branch handles the bottom radius differently, and I still need to check whether it uses Distance anywhere. If it does, it should be changed in the same way. Whatever consumes the value type probably also needs a look, for example formatting, unit conversion and validation, to confirm Length is handled wherever Distance was. A test should create both open and closed stamps and assert that each fillet radius variable gets the Length type with the unchanged range. It should also check that an existing variable ID is updated in place rather than replaced by a new one.